Selecting documents nested more than one level deep in the document tree does not work fully. Those entries are left out when the selected files are collected for drag and drop, and "deselect all" leaves them selected. Both should cover every level.

Both the method that builds the `fileDropList` and `DeselectAllItems` loop over `tvDocumentEntries.Items`, casting each entry to `AbaTreeViewItem`. The loop body only acts when `tvitem.Items.Count > 0`, so it effectively reaches the top-level nodes and their direct children. Any grandchild or deeper node is never visited, so its selection state is neither collected nor cleared. The tree can hold deeper folder structures, so this is a real gap.

I'll add a small recursive iterator that yields the tree control itself and then every descendant container, typed as `ItemsControl`. Both loops can then keep their existing bodies: each container's children are processed wherever they sit. Yielding the `TreeView` itself means its direct children are handled through the same path. The cast to `TreeViewItem` assumes `Items` holds item objects directly rather than bound data, which matches the existing `AbaTreeViewItem` cast. This is preferable to duplicating nested loops per depth. A test should build a tree three or more levels deep and select a leaf at the deepest level. It should check that the leaf's file appears in the drop list and that `DeselectAllItems` clears it.